The leaderboard code, along with other managers across the project, carries redundant conversions. It calls ToString() on values that are already strings, as with a JSON node's Value. It also casts the result of Instantiate to GameObject even though the prefab field already yields that type. These no-op conversions clutter the parsing and row-building code, trip IDE and analyzer warnings, and make readers wonder whether some real conversion is going on. I want them cleaned out of LeaderboardManager and the related managers, with no change to behaviour: the same names, ranks, scores and row objects as today.

Right now LeaderboardManager parses each leaderboard response the same way in several places. It walks data["data"]["list"], pulls rank and score with AsInt, and reads the name with scoreItem["name"].Value.ToString(). If data["data"]["own"] is not null, it reads the player's own row the same way. Each list row then goes to addLeaderBoardItem, which makes a row with (GameObject)Instantiate(item) and names it "item_" plus the rank. The same pattern, ToString() on Value plus a cast or `as GameObject` around Instantiate, turns up in LangManager and the level, board and bonus managers.

None of these conversions does anything. The JSON node's Value is already a string, so calling ToString() on it gives back the same string. The Instantiate calls on GameObject prefabs already return GameObject. That holds wherever the prefab field is typed GameObject, as item is here (it already goes straight into Instantiate and the result is used as a GameObject). The casts make the code look as if the types might not match, which is misleading, and analyzers flag them as redundant.

The simplest fix is to delete the conversions where they stand and keep the shape of each method. I am deliberately not going to factor the five near-identical parse blocks into a shared helper, even though the repetition invites it. That is a bigger refactor with its own risk, and this task is only about clearing out noise. Keeping each edit local makes the cleanup easy to review. It also means that rank, name and score for every row stay exactly as they are, and setOwnItem and addLeaderBoardItem get the same arguments.

The edge case to think about is a missing "name" key. SimpleJSON-style indexers usually return a lazy or empty node whose Value is an empty string, not null. In that case dropping ToString() changes nothing. If Value could ever be null, the old ToString() would have thrown, and the new code would pass null through instead. That is probably not reachable, but it is worth a quick check of the JSON library. For Instantiate, the generic overload infers the return type from the argument, so removing the cast only compiles if the prefab field's type is GameObject. The compiler will catch any field that is typed differently. One exception is LevelManager's prefab lookup through GetValue, which has to keep its cast because reflection returns object. Only the cast on the Instantiate result itself goes.

The same sweep covers the other files: ToString() on Value in LangManager, and `as GameObject` or (GameObject) on Instantiate in the level, board and bonus managers. It also covers a few nearby no-op casts. One is (float)1 in calculateLevelStar, where the division is already float. Another is the (float) around the int exponent passed to Mathf.Pow, which converts implicitly anyway. A third is `as RectTransform` on transforms whose tween call, DOLocalMove or DOLocalMoveX, is probably an extension on Transform, so the cast adds nothing. I need to confirm that these DOTween extensions really are defined on Transform before removing that cast. The local-move tweens are the likely candidates.

Testing should show that behaviour is identical. Feeding a sample response with a list and an own entry should produce rows named "item_<rank>" in server order, with the same name text and score formatting, and the own row should be set. A response without "own" should still skip setOwnItem. Across the other managers, a clean compile with the casts gone confirms the types line up. A quick play-through of a level start, the bonus tutorial and the language list confirms the spawned objects and tweens behave as before.